When two bit vectors of different lengths are combined and the shorter one is marked as having every bit enabled, the result does not treat the bits past its end as set. Also, reading back an all-enabled vector from XML yields no set bits. Both should preserve "everything enabled".

The combine method handles the words both vectors share in a loop up to x. It then copies the tail from whichever list is longer, taking remains[i] as-is. That ignores the enableAll flag of the shorter vector, even though enableAll means every bit beyond its stored words is logically on. I fill the tail with vectortype.MaxValue when the shorter side has enableAll. The shorter side is values when remains is this.vectors, and this otherwise. If neither is enableAll, the tail is copied unchanged as before. Equal lengths run no tail iterations, so they are unaffected.

In the XML reader, the branch that reads individual bit indices is skipped when none were written, which is probably how the writer handles an all-enabled vector. I set vectors[0] to MaxValue in that case when enableAll is set. I still need to confirm that vectors holds at least one word there. Tests should round-trip an all-enabled vector through XML, and combine vectors of unequal length where each side in turn is the shorter enableAll one.